The Fenraria connection always talks to one fixed provider address, so it cannot be pointed at another deployment of the same web services, such as a staging host. It also sends every outgoing message through the provider's test service instead of the real send service, so messages never actually go out. Users need the connection to send through the live service, and they need to be able to set the folder that holds the four services themselves. Existing setups that configure nothing should keep working against the current provider address.

Right now the parameterless Webservice constructor builds all four clients, WSSendTestClient, WSSendClient, WSReceiveClient and WSManagerClient, against hard-coded endpoint strings that share the same base folder and differ only in the service name plus "?wsdl". Each client is created only if its field is still null. The message-sending path then calls wsSendTest.sendMessage with the token, sender, receiver, message id, a schedule of DateTime.Now, type 0, validity 24 and an expiry seven days out. So the real WSSend client is built but never used for sending, and every message goes to the test endpoint. That is the actual bug. The fixed address is the missing feature.

I'll add a constructor that takes the service folder as a string and have the parameterless one chain to it with today's base URL. That keeps existing callers behaving the same. I also thought about passing four separate URLs, but all four services sit in one folder and the only difference is the name, so one folder string is simpler and harder to misconfigure. The rule is that the folder must end in '/', because I join it by plain concatenation. I'll write that in the XML doc instead of normalizing it. A missing slash produces a wrong address rather than a crash, so the configuration side probably ought to add or check the trailing slash, and that needs a look where the Main class reads its _serviceUrl setting.

Switching the call from wsSendTest to wsSend is a one-word change, because WSSendTestClient derives from WSSendClient and exposes the same sendMessage. The arguments and how the response is handled stay exactly as they are. I'll keep creating the test client in case something else uses it. Whether it stays reachable is worth checking later.

One subtlety is the null checks. If those fields are static, a second Webservice built with a different folder would silently reuse the first set of clients. I need to confirm how the fields are declared before I rely on per-instance URLs. A test should pin down three things: each client's endpoint equals the given folder plus its service name and "?wsdl"; the parameterless constructor still produces the old addresses; and sending a message goes to the WSSend endpoint, not WSSendTest.